Importing a whole project and importing further measurements into an open project currently go through one shared setup step, and nothing tells that step which kind of import is running. The receiving side needs to know whether a project import is replacing the open project, or whether measurements are being added to it. It uses this to decide when to clear existing data, when to close the instrument dialog, and when to update the project name.

Both the full-project path and the measurements-metadata path await GetProjectMeasurementsAsync and then call SetupImportOfMeasurements with just the resulting list. The handler that reacts to an import reads the ImportType from ImportEventArgs. It matches Project when deciding to clear the current project, clearing only the grid collection for a multi-project and everything for a single project, and again when setting ProjectName after the import. It matches Measurements when deciding to close the select-instrument window in the multi-project case. Unless each caller states which kind of import it is starting, the handler cannot tell a replacing import from an additive one.

I'm passing an ImportEnum argument explicitly at each call site: Project for the project path, Measurements for the metadata path. I'd rather do that than have SetupImportOfMeasurements guess from the measurement list. SetupImportOfMeasurements then needs the matching parameter, which it presumably carries into ImportEventArgs; I still need to check that. Any other callers have to be updated too. A test should confirm that a measurements import leaves the open project and its name alone, and that a project import clears it.